Every place that plays a sound effect or BGM has to cast the enum to int first, as in PlaySE((int)SEIndex.TAB). The casts add noise and let any integer through. Callers should be able to pass SEIndex and BGMIndex values directly, in the shop accessories screen and elsewhere.

In this class, ChangeRight, ChangeLeft and the target-selection handler all call Singleton<AudioManager>.Instance.PlaySE with (int)SEIndex.TAB or (int)SEIndex.ENTER. PlaySE probably takes an int right now. The cast says nothing that the enum name does not already say, and it hides which values are valid. The same pattern shows up in the other shop, equip, power-up, help, party-window and title scripts, including PlayBGM((int)BGMIndex.TITLE). So the fix belongs in AudioManager's signatures. That is better than wrapping each call site in a helper or leaving the casts in place.

Once PlaySE accepts SEIndex (and PlayBGM accepts BGMIndex, probably), I drop the casts everywhere so each call binds to the typed version. The AudioManager side still needs a look: if it indexes clip arrays by int, it should cast internally, and any remaining int callers must be found and either converted or kept on an overload. The behaviour must stay the same. A test should confirm that each enum value still plays the same clip it did before.